Reading a card through the PKCS#11 middleware misbehaves in two places. First, when slots with tokens exist but none belongs to the requested reader, the slot lookup returns an empty list instead of reporting that no card is connected, so callers such as the serial-number lookup fail with an unrelated error. Second, pairing a key with its certificate compares CKA_ID values as decoded strings, and it throws when a certificate has no CKA_ID. Both should behave predictably: a missing card should raise the "card not connected" error, and certificate IDs should match exactly on their bytes.

Right now GetPkcs11Slots filters allSlots by whether the slot description contains readerName, but the emptiness check looks at allSlots rather than the filtered slots. If some token is present in another reader, the check passes and an empty list comes back. GetCardSerialNumber then calls First() on it and gets a generic sequence error instead of CardNoConnectedException. The fix is to test the filtered list. The comment in GetCardSerialNumber should then say that GetPkcs11Slots throws CardNoConnectedException. Other callers of GetPkcs11Slots probably relied on getting an empty list, so I still need to check whether any of them iterate it and would now see an exception.

In GetCertificate, the key's CKA_ID and each certificate's CKA_ID are read with GetValueAsString and compared with ==. CKA_ID is arbitrary binary data, so decoding it as a string can merge different byte sequences or mangle them, and the comparison stops being exact. Also, GetValueAsString runs on areEqual before the null check, so an object without the attribute throws. I'll read both values with GetValueAsByteArray, use a null-conditional on areEqual, and compare with StructuralComparisons.StructuralEqualityComparer. That gives element-wise equality without writing a loop. It needs a using for System.Collections. SequenceEqual would also work, but it needs explicit null handling. The existing areEqual != null guard stays in place, and the doc comment should now say that IDs are compared byte for byte.

Separately, the SCardStatus P/Invoke declares the reader-name output as a String. A String can't receive native output, so it moves to StringBuilder, and the wrapper builds one with the capacity from pcchReaderLen. That is companion work elsewhere and not part of this file.

Tests should cover three cases. First, a token present in a different reader plus a request for an unmatched readerName should throw CardNoConnectedException, both from the slot lookup and from GetCardSerialNumber. Second, two certificates whose IDs differ only in bytes that would decode to the same string should not be confused, and the matching one should be returned. Third, a certificate lacking CKA_ID should be skipped rather than throwing, with null returned when nothing matches.